The dialogue bridge hardcodes the magic number 55262 as the target record offset for fixed map flats, and a local called `pool` actually holds a description index. This makes the dialogue code harder to read and easy to drift from the citizen authority. Tidy both without changing behaviour.

When resolving the source target record offset, the bridge picks one of three values. Transient citizens with a pool ordinal use ArenaCitizenAuthorityV01.SourceTargetRecordOffset. Placements with an OriginalEntityIndex get a literal (ushort)55262. Anything else gets null. The literal duplicates knowledge that belongs with the citizen authority, so I'm giving it a named constant there, FixedMapFlatTargetRecordOffset. The conditional must still evaluate to ushort?, so I need to check that the constant is typed as a ushort and holds exactly 55262. The value the bridge computes must not change.

Further down, in the %doc branch, the variable `pool` holds SourceIndex(sourceRecord, OccupationDescriptions.Count) and is passed to RequireOccupationDescriptions. It is an index into the description lists, not a pool, so I'm renaming it descriptionIndex. Both edits are pure refactors. Existing dialogue tests that cover a fixed map flat with an OriginalEntityIndex should keep producing the same offset and the same occupation description text.